The edge router sources refer to their range type by the bare name `Interval`. When another type with that simple name is visible in the same namespace or through an imported namespace, those references are probably ambiguous or bind to the wrong type, and the routing code breaks. Every place in the router that means the router's own interval should name `zaldaNia.Layout.Router.Interval` explicitly. That covers locals, fields, parameters, return types, constructor calls and static helpers. Routing behaviour and results must stay exactly as they are.

This file builds segment infos for routed paths and then adjusts their ranges. For each line of a path it locates the cell and splits at the cell border. It then makes a range from the split segment's end coordinates, X for a horizontal piece and Y for a vertical one, plus a degenerate interval at the fixed location. Later it merges the min and max ranges of consecutive parts with `CalculateUnion`. It clamps segment ranges against node bounds enlarged by the minimum first or last segment length and the insets, and it routes those clamped range changes through `SetSegmentRange` so the cell infos stay in step, though one range adjustment calls `aNie` directly. All of this uses the unqualified name `Interval`.

The problem is name resolution, not logic. The code sits in namespace `W3`, and it relies on `Interval` resolving to `zaldaNia.Layout.Router.Interval`. If a second type named `Interval` becomes visible here, the bare name is probably ambiguous or silently picks the other type. That type could live in `W3` itself or in any namespace the file imports. The same pattern shows up in the neighbouring router files: the overlap-shifting code, the first/last segment path-search extension and the entrance-interval splitting code. So the fix has to be consistent across all of them, not local to this one.

I could add a using alias such as `Interval = zaldaNia.Layout.Router.Interval` at the top of each file. That is shorter, but the alias has to be repeated in every affected file. It also hides which type is meant, and anyone reading a file without the alias would see the same bare name mean something else. Fully qualifying each use keeps every declaration self-describing. It also matches how the other router files are being updated, so I write out `zaldaNia.Layout.Router.Interval` at every site.

The sites are easy to miss, because they are not all declarations. Beyond local variable types, this file needs the qualified name in:
- constructor calls, including the ones passed directly to `tW1R` and to `SetSegmentRange` and `aNie`;
- the static calls `Interval.CalculateUnion`;
- the two accumulators `currMinRange` and `currMaxRange`, which are initialised to null;
- the parameter type of `SetSegmentRange`.

Values come back from `uWfK`, `dWfJ` and `KWfU`, and still need a look to confirm they return the router's interval. If they do, the qualified locals type-check without casts. The null-aware union for the min range must stay as is: a null part leaves the accumulated range alone. The `range.Size > 0 || nullCell` filter and the clamping arithmetic around `fixedGroupRange` and `range2` must also keep their meaning exactly. Only the type name changes.

Other files also need the same treatment. The code that shifts overlapping segments uses the interval in `GetExtent`, `CalculateIntersection` and the free-interval helpers, including their signatures. The extension that checks minimum first and last segment length keeps interval fields and builds spanning intervals from cell bounds. The entrance code intersects and widens ranges by 1e-06. Any remaining bare `Interval` in the router namespace should get a project-wide search, since one leftover reference would keep the build broken.

A test should pin down that nothing changes behaviourally. The project must compile with both `Interval` types visible. Existing routing tests should give identical paths. A focused check on range clamping is useful too, matching the comment's example: with bounds 100 to 150, minimum length 10 and no insets, a segment range of 80 to 200 should still be clamped to the same values as before. One more check: each line still yields at least one segment info, even when its first piece has an empty range.